The traffic calendar (TimeTable) should also show when active employees have their birthdays, on the right dates for whatever range the calendar is displaying. A daily check should also find who has a birthday today and email the human resources staff about it. Right now the employee business logic has no way to list birthdays in a date range, count today's birthdays, or say who works in human resources. The TimeTable controller relies on all three. Without them the calendar shows no birthdays, and HR gets no reminder.

The employee business class already answers other queries through ConsultarLista, but nothing in it deals with birth dates. The TimeTable controller expects three things from it: a count of today's birthdays (it checks a count greater than zero before building the email), the list of those people so it can join their titles, and the active HR employees who receive the mail. The calendar endpoint also needs birthday events shaped like its other events, with id, title and a start date in 'YYYY-MM-DD' form, and the test expects the title "Cumpleaños: " followed by the first name and first surname.

I want one SQL text with @desde and @hasta placeholders, used in both places. For the calendar I replace them with CAST(@start AS date) and CAST(@end AS date). For the daily check I replace both with current_date. That keeps the event shape and the filtering identical between the calendar and the email, so I don't maintain two queries that could drift apart. To place a birthday on the calendar, I need its anniversary in each year the range covers. I generate_series over the years from desde to hasta, add the difference in years to FechaNacimiento, and then filter on the range. This handles ranges that cross a year boundary. A 29 February birth date probably falls on 28 February in non-leap years, through interval arithmetic. I exclude inactive employees (em.Estado) and rows with a null FechaNacimiento, and for Correo I use CorreoInstitucional, falling back to the person's email. FelizCumpleanios sets RecordsTotal from the result count only when the query succeeds.

I identify HR by area name, using a case-insensitive match on "recursos humanos", "rrhh" or "talento humano", because there is probably no flag for it. The test should insert an employee born exactly 30 years ago today in an area named "Recursos Humanos …". It should then check that today's calendar range contains that birthday title, and that one more mail file addressed to that employee's institutional email appears after calling the birthday endpoint.